The test classes for agencies, agency listings and payments each carry their own identical copy of the helper that builds request XML. The copies can drift apart. I want one shared definition that these test classes use, with the tests behaving exactly as they do now.

Today AgencyTests, PaymentTests and at least one more test class each declare a private static Xml(root, params (Name, Value)[] fields). Each copy writes the root tag, then one element per field using the value's ToString, then the closing root tag. Nothing escapes the values, and null values become empty elements. The copies are word-for-word the same, so a fix to one of them would silently miss the others. I move the body unchanged into a public static class, Requests, in the shared test-support file. That file then needs System.Text for StringBuilder.

I could make a common base class instead, but these test classes don't inherit from anything now. A `using static Backend.Tests.Requests` lets the existing calls like Xml("AgencyMaster", ...) compile with no edits. The leftover System.Text imports in the test files should probably get a look. The existing tests already exercise the helper, so passing them unchanged is the check.